Two report defects need fixing. Glucose values converted to mmol/L display with a stray trailing "2" after the single decimal digit, so the numbers shown are wrong. Opening the print preview more than once also makes the page header get handled once for every earlier preview. Converted values should show one decimal place, and each preview should handle its header exactly once.

The converted glucose values use the custom format "#.02". In a .NET custom numeric format, the "0" is a digit placeholder but the "2" is a literal. So every mmol value is printed with one decimal digit followed by a literal 2, and that misstates the reading. The fix is to use "#.0": one decimal digit, with the leading '#' still dropping a zero integer part as the comment describes. I'll leave that leading '#' alone. A test should format a few mmol values and check the exact text, covering both one with a zero integer part and one without, so that neither the stray digit nor the leading-zero behaviour can drift back.

The preview click handler attaches pclMain_CreateMarginalHeaderArea to psMain.Links[3].CreateMarginalHeaderArea every time it runs and never detaches it. Each later CreateDocument therefore fires the header handler once per click so far, its own included. I could attach the handler once at setup instead, but that moves wiring away from the place that builds the document. The smallest correct fix is to unsubscribe the same delegate just before subscribing. Removing a delegate that is not attached is a harmless no-op, so the first click works too. I'll update the comment, which currently describes the bug, to say the event is now handled once. A test should open the preview several times and assert that the header handler runs once per document.